The modal mass participation section of the PDF report converts the total building weight W into a total mass by dividing by a hard-coded 9.81. The rest of the project keeps its gravitational acceleration as a project-wide value. If that value is not 9.81, the reported total mass and the X and Y participation percentages disagree with the analysis. The report should use the project's own gravitational acceleration for both the total mass and the two percentages. The same fix is wanted in every report builder that prints this section, so all reports stay consistent.

In this builder the X and Y mass sums are collected into num3 and num4. Each direction then prints a total-mass line from FormatKiloNewtons(FAB2015.ProjectGlobal.W / 9.81, 2) and a percentage from 100.0 * num_ / (W / 9.81). So g = 9.81 is written into four places. ProjectGlobal already carries gAcc, and the analysis probably uses it elsewhere. With a different gAcc, the mass in the report would not match the one the modal sums were built against, and the percentages would be skewed.

The fix is to read FAB2015.ProjectGlobal.gAcc at each of those four divisions. I could hoist W / gAcc into a local once per section. That would be tidier, but it is a structural change. Replacing each literal keeps the lines parallel with the other report builders that get the same edit: the ReportGeneration builder, App.Reporting, and the SteelQuantities one. That makes it easy to check they all agree. The existing comments still say "W / 9.81". They describe the conversion loosely, and the worked examples stay true when gAcc is 9.81. I would still like to reword them so they don't suggest a fixed constant.

On edge cases: a W of zero already gives Infinity or NaN rather than an exception, and that does not change. A gAcc of zero now gives W / 0. That is Infinity, or NaN when W is also zero. It flows through FormatKiloNewtons and FormatRounded without throwing. I should check that gAcc is always set before a report is built. If it defaulted to 0, every report would show Infinity for the total mass and 0 for the percentages where it used to show sensible numbers. The printed kN label and the extra divide-by-1000 inside FormatKiloNewtons are untouched.

A test should fix W and gAcc, for example W = 981000 with gAcc = 9.81, and confirm that the total mass and percentages match what was printed before. Then it should set a different gAcc and assert that the total mass scales as 1 / gAcc and both percentages scale as gAcc in each report builder.